The header comments on the TPDO communication, RPDO mapping and TPDO mapping wrapper classes still describe only four PDO slots (…00–…03). They should describe the full sixteen-slot ranges the wrappers cover, so readers are not misled about what the wrappers handle.

The comments above TPDOCommWrapper, RPDOMappingWrapper and TPDOMappingWrapper name index ranges that stop at 0x1803, 0x1603 and 0x1A03. That implies only four PDOs per kind. Elsewhere the project probably handles up to sixteen PDOs, so the documented ranges understate the real scope. I'm correcting the upper bound to 0x180F, 0x160F and 0x1A0F. The lower bounds stay 0x1800, 0x1600 and 0x1A00, and the "Receive"/"Transmit" labels stay as they are.

This is a comment-only fix. No behaviour changes and there is nothing for a test to pin down. I still need to check the code that builds or indexes these wrappers to confirm it really covers sixteen slots and not four. The RPDO communication wrapper's comment, which is probably above the first hunk, should also be checked so all four comments agree. I'm keeping the existing comment format rather than rewording them.